The delegate helper class in Common.Delegados has an enum-based overload of modificarControles that only maps an ESTIMULO value to a magic integer and forwards it. I want it gone, so callers use one clear entry point for modifying controls and the API stops duplicating itself.

The overload that takes an ESTIMULO turns MOSTRAR into 0, DESHABILITAR into 1, TEXTO into 2, COLOR into 3, and any other value into 4. It then calls the integer-based modificarControles with the same control, valor, texto, color and fila arguments. It adds no behaviour of its own, only a second signature doing the same work. The nested ternary also quietly sends every unlisted enum member to option 4, which is easy to miss. Keeping both forms means two ways to say the same thing, and the mapping can drift if the integer options are ever reordered.

I am removing the wrapper and leaving the integer overloads, including the DataGridView one, as they are. No other code file changes with this, so I still need to check that nothing in the solution calls modificarControles with an ESTIMULO. Any such call site would fail to compile. Whether the ESTIMULO enum becomes unused afterwards also needs a look. The build is the main check here. If tests exist, they should use the integer options 0 through 4 directly.